An OutputNode restored with a known Update port ID creates that port, but nothing is attached to it. A true signal on Update should push the current value to the sink, as it does on a freshly created node. Without this, loaded graphs silently never update outputs. A node with no sink attached should not crash either.

The constructor that takes `upid` chains to the three-argument constructor and then calls `AddInputPort(upid, "Update")`. It throws away the returned port and never subscribes to `InputValueChanged`. Elsewhere, probably in `AddDefaultPorts` or the path for new nodes, the Update port gets a handler: `ConvertToBoolResult(e)` runs, and only a true result calls `Sink.UpdateValue(this.port.Value)`. Nodes restored with IDs miss that handler, so their Update input is dead.

I'll keep the returned port and attach the same handler: convert to bool and push `port.Value` only on true. A false or unconvertible input does nothing. I considered moving the wiring into `AddInputPort`, but other input ports share that method, so I'll keep the handler local. `Sink` may be unset, and the existing handler would throw in that case, so both handlers will use `Sink?.UpdateValue`.

Two things still need a look. First, `port` must already be assigned by the chained constructor before any event fires. Second, the other path must not also wire this same port, which would cause double updates. A test should build a node through the `upid` constructor and send true, false and a non-bool value to Update. It should assert that the sink updates only on true, and that a null sink does not throw.